The state machine manager keeps its active state in a private field whose name has a typo: three r's instead of two. Every method that runs, enters, exits or transitions states reads this field, so the misspelling turns up all through the class. It makes the code harder to search and looks careless. Related cleanup elsewhere is renaming vague field and local names. I want the field given a correctly spelled name. Behaviour, the public surface and the logged text must stay exactly as they are.

FSMManager<T> stores the active state in the private field _CurrrentState. The constructor sets it to null. Run forwards to it when it is non-null. The CurrentState property maps null to -1 and otherwise returns its ID. SetCurrentState records lastStateId, calls Exit on the old state, assigns the new one from _States and calls Enter. PerformTransition passes _CurrrentState.GetTransition(stateId) into SetCurrentState. Nothing is broken. The triple-r name is simply a misspelling, and it clashes with the correctly spelled public CurrentState. That makes grepping for "CurrentState" return an inconsistent mix.

I'll rename the field to _CurrentState and update every use inside the class. I'm keeping the leading underscore and capitalisation so it still matches _States, and I'm not reshaping anything. One option would be to drop the field in favour of keeping only an id plus a dictionary lookup. That would touch the null/-1 handling and the Exit/Enter ordering for no real benefit. The field is private, so code outside this class is probably unaffected. I'll still search the project for the old spelling to be sure, in case anything reaches it by reflection or lives in a partial class. This goes alongside similar renames in GameFlow.CreateBoss and FileAssets.

Edge cases stay as they are. CurrentState still reports -1 when no state is set. Run and PerformTransition still do nothing when there is no current state. The "State Change To" log line is untouched. A compile check and the existing state-transition flows are enough to confirm nothing moved. A test could pin down that CurrentState is -1 before any state is set, then equals the new ID after SetCurrentState, and that Exit and Enter fire in order.